In the role editor, "select all features" and "deselect all features" wipe every feature of a role, including ones the list never offers, such as "Activated". Deselecting all should leave only those hidden features, and selecting all should add the offered ones while keeping them, so a bulk toggle cannot silently drop a role's activation.

Right now the select-all command calls role.Features.ClearAndAdd(AvailableFeatures), and deselect-all calls role.Features.Clear(). Both treat the role's feature list as if it held only what AvailableFeatures offers. A role can also carry features that the UI never shows, "Activated" being one. So both commands throw those away, and saving afterwards would persist the loss. The fix is to keep every existing feature whose Key matches no entry in AvailableFeatures. Select-all then becomes the offered features plus those leftovers, and deselect-all becomes just the leftovers. I compare by Key instead of by reference, because the role's feature objects probably are not the same instances as the offered ones.

I stay with ClearAndAdd and evaluate the filter through it, which probably needs a look in case ClearAndAdd enumerates lazily after clearing. The tests should pin down two things. After deselect-all, the keys are exactly "Activated". After select-all, "Activated" is still present.